The range control's Selectable property does not reliably report what was assigned to it. After setting it to false, reading it back can still return true whenever the control is not currently shown. Anything that reads the flag then acts on the wrong mode. It should always return the last value set.

Right now the Selectable getter has no storage of its own. It returns the negation of lblRangeValue.Visible, on the idea that the label and cbxRange swap visibility. The trouble is that the WinForms Visible getter reports whether the control is actually displayed, parent chain included. It does not report the value last assigned. So before the form is shown, or while the control sits on a hidden tab or a hidden parent, the label reads as invisible and Selectable reads true even after it was set to false. That can also confuse designer serialization against [DefaultValue(true)], and UpdateUI, if it consults Selectable, probably sees the wrong mode.

I'll add a _selectable field initialised to true, so it matches the declared default. The setter assigns it first, then does the same visibility swap and UpdateUI call as before. The getter returns the field instead of inspecting controls. A test should create the control without showing it, set Selectable to false, and assert that it reads back false. It should also check that a fresh instance reads true.